Idram callbacks for a bill the runtime has no record of, whether never presented or past retention, are accepted on merchant account and amount alone. Pre-checks and confirmations for such bills should be refused, so every payment is held to a recorded order amount.

Right now `PreCheckAsync` rejects a bill that already has a ledger entry, then looks the order up. It rejects only a recorded order whose amount differs, so a missing order passes. The confirmation path behaves the same way: a missing order does not block it. That means a bill never recorded, or one dropped after `Retention`, can be confirmed with no amount to check against. I will make a missing order a rejection in the pre-check. In the confirmation, a missing order is rejected too, unless the ledger already holds the bill. The order is probably forgotten once it resolves, so a replayed confirmation has to reach the existing replay handling rather than be refused outright.

The `IdramOrderBook` retention doc needs to say that an order past retention is no longer payable until it is presented again, and the pre-check summary needs to say that the amount must match the recorded order. Tests that confirm without presenting first, in `PresentingTests` and `StorageAndWireTests`, now need `PayAsync` before the confirmation. The renamed callback test should pin that an unrecorded pre-check and an unrecorded confirmation are both "REJECTED" and leave the status `Unpaid`. After paying and confirming, a pre-check is still rejected.